Syncing the best score with the cloud can lower it. If a player logs in with a lower local best, for example 0 on a fresh install, the higher cloud score is overwritten or lost. Sync in either direction should only ever raise a score, the same way SaveScore already does.

Right now SyncFromCloud copies the parse user's score into PlayerPrefs "best_score" whenever the two differ. SyncToCloud likewise pushes the local best up whenever they differ. So a lower value on either side wins over a higher one, and this directly contradicts SaveScore, which only raises. A new install with a local best of 0 could wipe a real cloud score. The fix is to turn both inequality checks into directional ones: pull from the cloud only when the cloud is greater, and push to the cloud only when the local best is greater. I'll also update the doc comments on both methods. I don't want a separate merge step, since a one-way max in each method is enough and stays consistent with SaveScore.

The existing J17 test asserts the old behaviour, where syncing 4 to the cloud sets it to 4, so it has to change. It should log in a user whose cloud score is 6 and check that login keeps that 6. SaveScore should still raise the cloud score to 8 and ignore 3. Setting the local best to 4 and syncing to the cloud must leave the cloud at 8. Setting the local best to 9 and syncing both ways should end at 9 locally and 9 in the cloud. The logout-clears part stays as it is.